The configuration loader in the SelriVik namespace reads the Version block and the nested Manufacturer, MotorSize and Part elements from XML. The loop variables that walk these children are misleadingly named. They all look like "file name" nodes, such as fileNameXmlNode, MotorSizeFileNameXmlNode and PartFileNameXmlNode, even though none of them has anything to do with file names. This makes the nesting hard to follow and invites mistakes when the parser is extended. The loops should read clearly, with each variable name saying which level of the hierarchy it belongs to. Parsing behaviour must not change.

The method walks ConfigurationXmlNode. When the node's name contains "Version", it loops over the children and fills VersionMajor, VersionMinor and VersionPatch from "Major", "Minor" and "Patch" using Convert.ToInt32. In the manufacturer branch it builds a Manufacturer from "No" and "Name". Any child whose name contains "MotorSize" becomes a MotorSize filled from its own "No" and "Name", and within that, any child containing "Part" becomes a Part with "No" and "Name". The logic is sound, but every loop variable carries a "FileNameXmlNode" suffix. That probably comes from copying an earlier loop that really did read file names.

The trouble is readability. The name fileNameXmlNode is used twice, at the same level in two sibling branches, for version children and for manufacturer children. The deeper levels reuse the same suffix with a prefix, which makes three nested loops look alike. A reader can't tell at a glance which node is which. Someone adding a field could easily reference the outer variable when they meant the inner one, and the compiler would accept it because the types match.

I'll rename by role. The direct children of ConfigurationXmlNode become childNode in both the Version and Manufacturer branches. That is fine because the two foreach scopes are siblings and don't overlap. The children of a MotorSize element become sizeChildNode, and the children of a Part element become partChildNode. I considered names tied to content, like versionField or manufacturerField. I prefer the generic childNode at the top level because both branches do the same thing there: iterate the immediate children of the configuration node. The prefixes at the deeper levels are enough to keep the nesting clear. I'm not restructuring into helper methods. That would be the bigger improvement, but this step should stay purely a rename.

Edge cases are unchanged by construction. The comparisons stay exactly as they are: Equals for "Major", "Minor", "Patch", "No" and "Name", and Contains for "MotorSize" and "Part". Convert.ToInt32 still throws on non-numeric text, and a missing Name still leaves the field null, as the existing comment says. I must make sure every reference inside each loop body switches to the new name. A leftover reference to an old name would fail to compile, since no variable by that name would remain.

Nothing outside this method should need to change, since these are local variables. The code after the Part loop, which presumably adds the part to the motor size and the motor size to the manufacturer, only uses part, motorSize and manufacturer. I'll still check that it doesn't use any of the renamed variables.

A test should load a sample configuration with a version block and one manufacturer holding several motor sizes and parts. It should check that the version numbers, the manufacturer number and name, and every motor size and part number and name match the XML. That confirms no reference was rebound to the wrong nesting level.